Right-clicking an entity in the level design scene opens a context menu built from its button fields. After that menu is closed and the entity is right-clicked again, the items in the new menu no longer work reliably. They should run the entity's action on the module every time, however many times the menu is opened. This matters because entity actions such as resetting a ball's position are used repeatedly while editing.

Today the MenuItems property builds its ObservableCollection of MenuItem objects once and caches it in _menu_items. It is rebuilt only when "fields" changes, which nulls the cache. Each item's Click calls CallMethod with the button's action, or with its name if there is no action. In Avalonia a MenuItem is a control and can have only one logical parent. So when a second context menu is created from the same cached collection, those same item instances are asked to sit in a new menu while they may still belong to the old one. That is probably why the reopened menu misbehaves. I'm not going to keep caching and try to detach the items from the old menu first. Menu construction is cheap, so the getter will build a fresh collection and fresh items on every read. I'll note why in a comment so nobody brings the cache back. The cache field goes away, and so does its reset in the "fields" property-change handler. _groups stays cached as before. HasMenuItems is unchanged. One consequence is that a binding which reads MenuItems twice gets different instances. That's fine for a menu.

The test should open the menu, close it, open it again, and then click the first item of the menu that actually opened. Clicking an item from the view model would not do, because that instance isn't in the menu. Catching the menu through ContextMenu's opened event does this. The test then asserts that "Ball 1.ResetPosition" shows up in the module's run actions.